The list dialogs' KeyDown handlers check Escape, Up and Enter by raw numbers (27, 38, 13), and some sibling forms use casts like (int)Keys.Up instead. This is hard to read and inconsistent. Every dialog should test these keys by name in one uniform style, and keyboard behaviour must stay the same.

In lbTMatriz_KeyDown, Escape is matched with e.KeyValue == 27 and closes after ReproduceSMA(1). Up at index 0 is matched with e.KeyValue == 38 and plays the edge sound. Enter is matched with e.KeyValue == 13. Down is already written as e.KeyData == Keys.Down. The numbers only make sense if you know the virtual-key codes, and some sibling forms carry comments like "38 is Up" just to explain them. KeyValue is the integer of the key code with the modifier bits stripped, so comparing e.KeyCode against Keys.Escape, Keys.Up and Keys.Enter gives the same result, including when modifiers are held.

I will use KeyCode rather than casting Keys to int, because it reads as a key and matches the enum type. I am leaving the Down checks on KeyData and the hard-coded bottom index 4 alone, so only the form of the comparisons changes. The same rewrite goes into the sibling dialogs, and I will drop their now-redundant "38 is Up" comments. A test should pin three behaviours: Esc closes the dialog, Up at index 0 plays SonidosSistema(1), and Enter at index 0 plays ReproduceSMA(15) without acting.